The arrow-drawing and glow helpers in the Ribbon's DrawingHelper have opaque one-letter names (a, b) that also share overloads. Call sites like the gallery scroll buttons can't be read without jumping to the helper. Give these helpers descriptive names so their purpose is obvious where they are called.

The gallery scroll button painting picks an arrow direction by ScrollButtonType and calls DrawingHelper.a with the graphics, the arrow bounds, a direction of 1 or -1, the clickable flag and the arrow colour. Several unrelated routines are named a in DrawingHelper: this one draws a vertical arrow, another with an int alpha and RibbonColors draws the application button glow, and another that takes (Graphics, Rectangle, RibbonColors) is probably a different painter. The one named b draws a horizontal arrow. Overload resolution keeps them apart, but a reader cannot.

I'll rename each helper to say what it draws, not add wrapper methods, since the helpers are internal and the callers are few. Here the three cases (a down-arrow case that offsets the bounds by 2 pixels, ScrollDown, ScrollUp) switch to the vertical-arrow name with their arguments and directions unchanged. The other callers need the same update: dropdown glyphs, the group title area, the application button glow, and the horizontal scroll buttons. The three-argument a is not part of this rename and its calls probably stay. The build failing on any missed call site is the main check. A rendering comparison of the scroll arrows before and after should show no difference.